The code that builds and checks the startup-settings payload swapped between players uses unclear or clashing local names. In one method `values` holds key/value pairs, while in `Compare` a separate `values` holds only the value strings. The pattern variables for the raw payload are called `item` in one place and `p` in another. I want consistent, descriptive names with no change in behaviour, so readers stop misreading the layout checks.

The method that builds the payload sorts `Snapshot()` ordinally into a local called `values`. That array holds key/value pairs, and the method then takes keys and values out of it. `Compare` sits right below and has its own `values`, a `string[]` of just the value strings from slot 3. Having the same name mean two things a few lines apart invites mistakes. `Compare` also names the incoming array `item`. A sibling checker in another file, with `HasVersion` and a peer comparison, names it `p`. I am renaming the sorted snapshot to `pairs` and the pattern variable to `payload` in every one of these spots. This lines up with the wording of the existing comments ("Remote data", "the payload"). The names `values` and `keys` in `Compare` stay, because there they really are the value and key arrays.

This is a pure rename. The schema check against 1, the 32-character version cap, the 256-entry cap, the equal-length test and the `[schema, version, keys[], values[]]` layout all stay the same. Each pattern variable is scoped to its own method, so nothing outside it is affected. A round-trip test that builds a payload and feeds it to `Compare`, plus cases for a bad schema, a long version and mismatched lengths, should pass both before and after.